The database helper class misbehaves when it is used for more than one operation. After certain queries run, the shared Firebird command is left unusable, so the next call on the same object fails. The server-time query leaves a data reader open. Images loaded from a byte array can break later because their backing stream is already gone. Images loaded from a file keep that file locked, and an empty file leaves a handle open. Closing an object connected to an "OtherRemote" database does not release its connection. The helper should support repeated calls, close cleanly, and leave no files locked.

Several methods end with a finally block that calls fbCommand.Dispose() and then sets fbCommand to null. The same happens in the reader path, after ExecuteReader. fbCommand is a shared field, so any later method on the same instance that uses it hits a null reference. I want the object to stay usable. In each of those places I will dispose the old command and put a fresh FbCommand, with an empty command text and bound to fbConnection, in its place. I could instead null-check and rebuild the command at the start of every method, but that touches far more code. Swapping in a clean command at the single point where the old one is torn down keeps the field valid at all times. I still need to look at whether anything else compares fbCommand to null, because that check would now never be true.

The method that reads the server date calls ExecuteReader and never closes the reader. On a Firebird connection this can block the next command. Wrapping the reader in a using block closes it before the date is rebuilt and returned. Close has branches for some database types, but none for DataBaseType.OtherRemote, so that connection stays open. I will add a branch that calls CloseCon for it. I still need to confirm CloseCon is safe to call on that path.

Both image loaders break the GDI+ rule that the stream behind Image.FromStream must stay open for as long as the image lives. The byte-array version disposes its MemoryStream in finally even when loading succeeds. I will dispose it only when img is null. The stream then lives as long as the image, which is accepted. The file version decodes straight from fsRead, which ties the image to the file handle and keeps the file locked. I will read the file into memory with File.ReadAllBytes and decode from a MemoryStream. The early return for an empty file also skips closing fsRead, so that branch must close it first. I still need to check how fsRead is closed on the later paths of that method, which the new code no longer relies on for decoding.

Tests should run two command-based methods one after another on the same instance and expect no exception. They should call the server-date method twice in a row. One should load an image from a file, then overwrite or delete that file while the image is still drawn. Another should use a zero-length file and check that the handle is released. One more should close an OtherRemote instance and check that the connection is closed.